The command tests find their answers by counting log messages and skipping the ones logged before a command was sent. That index-based wait is unreliable once the log window trims or follows the log. The tests should reliably collect exactly the answers the listener logs for each command.

At present, TcpTakesACommandPerLine, like Send, records Messages.Count before it writes, then calls Answers(logged, 2). Answers polls every 10 ms for up to ten seconds. Each poll skips the first "logged" messages and filters for the "127.0.0.1 Command" prefix. This only works if the log never drops or reorders entries between the count and the poll. Messages also snapshots AddIn.Log.Items on every poll, and it can race with entries being added. If the log window follows the log, the offset can point at the wrong place.

I would rather not read the log as a list. I'll subscribe to AddIn.Log.LogChanged in Start and push matching messages into a BlockingCollection. Answers(count) then takes them with TryTake using a 10000 ms timeout. That drops the "logged" parameter, so this test and Send stop capturing a count. The test should still pin the exact ordered pair "NEXT - done" and "GOx 4 - done", and check that the slide ends at 4.